The puzzle suite's header lists the ancient Greek, mine shaft and train levels among the variants it covers, but nothing exercises them yet. In the ancient Greek level, scrolling the column and then dropping events onto their ages is untested. So are the mine shaft's two-slot block and the train level's turntable. The hint replays for the mine shaft and the train are untested too. I want tests that win each of these levels by hand and by hint replay, and that check the turntable refuses to turn while a cart straddles it.

The test class already has a pattern for level variants. PlayLevel builds a scene through a setup callback, the board helper (SlidingBoard) places slots, blocks and targets, and Player drives pointer frames. Won checks the victory for the named level. Three levels named in the file's header comment have no tests: ancient Greek, mine shaft and train. Each has behaviour that the simple grid tests never touch, and I want to cover it through that same pattern rather than invent new scaffolding.

Ancient Greek is the awkward one. Its column scrolls, and the scroll gesture starts on empty backdrop, not on a block. SlidingBoard.Drag only accepts a Component and turns its world position into screen points, so it cannot express "press at this pixel and move up". I'll split it. A new DragScreen will take screen-space from and to points and do the pointer-down, stepped moves and release. Drag will just compute its two screen points and delegate to it. That keeps one input path instead of a second, hand-rolled pointer loop in the test. Spawning a dummy object to drag would be uglier and might register as a block hit. For the setup, six age slots get an AncientGreekAgeSlot and a child TextMesh, and a backdrop carries an AncientGreekScroller with max 100. The test checks that the label on block004 reads "4". It then drags the empty area up by 150 pixels and expects the root at exactly 100, which should pin the clamp to max. After that it drops E1 two ages down onto block003, and E2 onto block006, on the scrolled column.

The mine shaft test places a 4 by 2 grid with the long block M on slot00 and slot10 and the cart X on slot20. The first drag down must leave M where it is, since X blocks it. After X moves right, a two-cell drag down with more steps (16) should land M on slot20 and slot30 and leave slot10 empty. That checks the multi-slot block vacates its old cells. The hint variant feeds a MineShaftPuzzlePlayer the cart move and a shaft move with moveCount 2. After the replay I also assert that SLIDING_BLOCK_PLAYBACK is false, so playback doesn't leave input locked.

The train setup is a single row of four slots. The last two sit on a Shunter turntable that a ShuntButton triggers. Tapping the button and then dragging B left at once should change nothing, since B still holds slot03 mid-turn. After 1.5 seconds the carts should be swapped and B should sit at x around 2 within a small tolerance, not merely be registered in the slot. Then one more drag left wins.

The edge case worth pinning is a long cart spanning slot01 and slot02, half on the turntable. Tapping must then leave everything in place, with B still at x around 3 and no errors logged. The train hint replay uses the allRight and allLeft sweep moves around a single cart move. That needs the player's ordered slot list, and I'll build it from the slot names with Select, which is why the file needs System.Linq. The replay should finish without errors, solve the level and clear the playback flag.

Replay durations are generous (8 to 10 seconds of simulated time) so the replays finish. The position tolerances keep the tests from depending on exact interpolation endpoints.